The material planning what-if screen needs a test proving that it honours the bill-of-materials header quantity when it explodes a structure. A parent can be defined as made several at a time, and its component quantities are given per that batch, not per single unit. If the explosion treats component quantities as per-unit, every level below is overstated, and the error grows with depth. Planners would then over-order materials. A regression test on a two-level structure should pin the correct per-unit scaling so the behaviour cannot silently break.

The what-if form, CALRALOR_MatlPlanWhatIf, opens from the CALRALOR_MATLPLAN_WHAT_IF menu. It takes an item code in txtItemCd and a quantity in txtQty, and on Refresh fills the OrdRec data table with ItemCode and QtyReq rows. The existing tests in this class drive it through Client.Execute. None of the existing tests in this class puts anything other than 1 in the OITT header quantity column, which the schema spells Qauntity. That leaves the division by the header quantity unverified. A structure where the header quantity is 1 would pass whether or not the explosion divides by it.

I'll build a small chain that makes the difference visible at both levels. R is made two at a time from 2 S, and S is made two at a time from 4 T, with T bought in. Asking for 3 R should give 3 S (3 × 2 / 2) and 6 T (3 × 4 / 2). If the header were ignored, the result would be 6 S and 24 T, so a wrong implementation cannot pass by accident. I use 3 rather than an even number so that the test also fixes one more rule: the requirement is scaled proportionally and is not rounded up to whole batches of 2. OrdrMulti and MinOrdrQty are zero, so no ordering rules interfere. LeadTime is zero too, which probably keeps everything in one bucket.

The assertion compares the rows in order, as "R|3", "S|3", "T|6". That pins the row ordering as parent first, then its children. QtyReq is converted with the invariant culture so that decimal formatting can't cause a spurious failure. The form is closed and the ITT1, OITT and OITM rows are deleted in a finally block, so that a failure doesn't leak data into other tests in the fixture.